The list view models for the WWS windows give every subclass too much to do by hand. Each list must write its own base query, its own search condition for the search text and its own sort order, even when it only shows one table. The "selected item has unsaved edits" flag also does not follow edits made to the item after it is selected. Lists should work with sensible defaults: all columns of the item's table, a text search across its stored columns, ordering by primary key, reliable edit tracking for the selection, and support for the shared command tests.

Today the SelectedItem setter in ListViewModelBase just forwards the value to the base class and fires SelectedItemChangedEvent. It does not watch the item itself, so SelectedItemPropertyDidChange cannot learn on its own that the user edited the selected record. Nothing resets it when the selection moves to another item either. The private _DefaultOrderBy field already exists, but nothing in this part of the class fills it. There is also no default for the base select or for the search condition, so every list subclass has to build these itself.

I will make the setter do the bookkeeping. It takes the old item from base.SelectedItem and unhooks SelectedItem_PropertyChanged from it. Then it assigns the new value and hooks the handler on the new item when that item is not null. It sets SelectedItemPropertyDidChange back to false and calls SelectedItemChanged(oldItem, value) so subclasses can react to the switch. Only after all that does it raise the existing event. The handler probably just sets the flag to true, and I need to check that it and SelectedItemChanged are declared in the other part of the partial class. Unhooking the old item matters. Without it, an item that was once selected keeps marking the list as dirty, and it keeps the view model alive. The existing comment still holds: the event fires on every assignment, including null and an unchanged value. One side effect is that reassigning the same item clears the dirty flag, and a test should cover that.

For the query I will add three overridable defaults rather than an abstract member each subclass must fill in. Most lists map to exactly one table. GetBaseSelectCommand selects TableName.FromMappableObject<T>() as both Fields and From. GetAdditionalSelectWhere returns null for empty or whitespace SearchText. Otherwise it returns an OrWhere with one front-and-back LIKE per field whose Direction has the FromObject flag. I keep only those fields because they are the ones that really live in the table. Fields that are only read back could break the query. A type with no such field gives an empty OrWhere, and I still need to check how the builder renders that.

DefaultOrderBy builds itself lazily from GetPrimaryKeyInfos(typeof(T)). A type without primary keys leaves it null, so the query gets no ORDER BY instead of an empty one. Because the field stays null in that case, the key lookup runs again on each get, but that is cheap. A subclass can set the property to override it. The existing virtual GetDefaultOrderBy still has to be checked, so that it and the new property do not disagree about which order applies.

I also mark the class as Testing.ICommandTest, the same interface the new ErstellenBearbeitenViewModelBase uses, and add the static CurrentAppEx shortcut that the other base also has. The members that ICommandTest requires must exist in the partial class before this compiles. Tests should cover these points: selecting A, then B, then editing A leaves the flag false, while editing B sets it. Reselecting resets the flag. Blank search text yields no where clause. The default order follows the primary key columns.